The probe launching cursor reuses the generic local name `service` for three unrelated services: the visible docking slot repository, the galaxy entity factory and the audio service. A reader cannot tell which service a call like `service.TryGetValue` or `service.Post2DEvent` targets without scrolling back to the declaration. If any of these declarations share an enclosing scope, the reuse may also clash at compile time. Each of these locals should have a name that says what it holds, so the cursor logic is easier to read and change. Behaviour must stay exactly the same.

Three places in this cursor fetch a service into a local called `service`. When the origin fleet exists and is not destroyed, one holds an `IVisibleDockingSlotRepositoryService`; the code asserts it is not null and asks it for the docking slot that contains `ProbeOriginFleet`. Later, after the `ProbeLaunchingRenderer` weak reference is taken, another holds an `IGalaxyEntityFactoryService`. It is used to look up the GameObject for the orbit's GUID, and the code logs "GalaxyEntity(Star system) #{0} Not Found." when that lookup fails. When the probe entity action can run, a third holds an `IAudioService`, which posts a 2D event before the order is built. Nearby code already names locals after their type, for example `selectionCursorService` and `playerControllerRepositoryService`. These three are the odd ones out.

The problem is mostly readability. In the orbit block the declaration and the use of `service` are separated by an early return. In other spots a bare `service.` hides which interface is being called. I also suspect at least two of these locals sit in overlapping scopes of the same method, which C# rejects. I still need to check the method boundaries to know whether this is only cosmetic. Either way, unique descriptive names remove the doubt.

I will name each local after its interface: `visibleDockingSlotRepositoryService`, `galaxyEntityFactoryService` and `audioService`. This matches the convention the surrounding locals already use. I considered wrapping each block in its own scope, or fetching the services once into fields. Both would change structure, and the field option changes lifetime, all for what is a naming issue. Nothing else should change: the `Gui.AssertNotNull` and `View.AssertNotNull` calls, the `IsInOrbit` guard, the `TryGetValue` lookup, the event id passed to `Post2DEvent`, and the order construction all stay as they are. I must update every use of each renamed local, including the `GetDockingSlotWithFleet` and `TryGetValue` calls, so none still points at a stale `service`.

Since this is a pure rename, there is no new behaviour to test. The main check is that the file compiles with no leftover references. Existing coverage of probe launching should still pass: hovering a fleet with a visible docking slot, previewing from orbit, the not-in-orbit early exit, the missing star-system log path, and the launch sound plus order issue when the action can be executed. If no such tests exist, a quick manual probe launch from an orbiting fleet would confirm nothing moved.